When a custom-field layout is saved and read back, numeric fields disappear, and date-time fields come back as date-only fields. A layout should survive a save and reload with every field intact, including whether a date field carries a time.

Today DateField.GetControlName always returns "DateField", whatever the DateOnly setting. DateOnly is not written to the XML as a value, so the element name is the only place it could be kept. As a result, a date-time field reloads as date-only. NumericField is written under its control name, which the class comment says is NumericField. The field factory maps "decimal" and "numberfield" to NumericField but has no case for "numericfield", so the element is dropped on reload. I will make GetControlName return "DateTimeField" when DateOnly is false. I will also add "numericfield" to the factory switch. Another option is to serialize DateOnly as an attribute, but the element name already encodes the kind, so I am keeping that approach and updating the comments to match.

I still need to check that the factory recognizes "DateTimeField" and sets DateOnly correctly from it. The round-trip test should add a NumericField to the tab. Its Describe helper should include DateOnly for date fields, so that the before-and-after comparison catches both a lost field and a flipped flag.